The camera tests that add a camera through its access point each repeat the same steps to reach the access-point screen and wait for the Wi-Fi network prompt, and they do not agree on how to wait. One checks that the latest question asks for Wi-Fi networks. The other only checks that such a question appears somewhere in the output, which may not be the current prompt. Both tests should reach that screen the same way, with the stricter wait, so they stay in step and are less flaky.

Right now AddByAccessPoint_SendsTheHomeWifiAndSavesTheCamera and the test after it both run AddCameraCommand, wait for CameraChooseConnectionViewModel, run AccessPointCommand and wait for CameraConfigAPViewModel. The first then waits until the last line of Text(job) starting with "? " contains "Wi-Fi networks". The second only waits until the whole text contains "? Wi-Fi networks". That weaker check can pass on an older prompt still in the output. The test could then answer before the screen really asks, and it could also miss a prompt worded slightly differently.

I want one private static helper that takes the JobHarness, runs those steps with the stricter last-question wait, and returns the CameraConfigAPViewModel. The first test keeps its view model as ap for the CameraPasswordError assertion. The second ignores the return value, as it does now. I am not keeping two inline copies and just fixing the second wait, because a third AP test would likely copy whichever version it found first. I am also not moving this into OnCameras, because other tests in the file probably start from the camera list and never enter AP mode.

Edge case: Last with a predicate throws if no line starts with "? ". Inside WaitUntil that probably shows up as an exception rather than a retry, and I still need to check how WaitUntil handles that. The first test already relies on this behaviour, so nothing gets worse. Neither test's assertions change. The second test should still send the answer, pause, connect and resume, and only after the scan prompt is really the current question.